In the data pump screen, the Pause and Stop buttons never become clickable for any stage: Preview Data, Pump Data, Process Data, Associate Data, Process Cube or Check Data. Only Start and Skip respond to the current state. As a result, an operator cannot pause or stop a stage while it is running and has to wait it out. The Pause and Stop buttons for each stage should be enabled or disabled according to the pump's actual state and permissions, the same way Start and Skip already are.

The method that refreshes the stage buttons works out four flags: startEnabled, pauseEnabled, stopEnabled and skipEnabled. Part of that work happens just above the switch. For example, stopEnabled is cleared when stopPumpEnabled is false. The switch on PumpProcessStates then picks the button group for the current stage. For every stage it passes startEnabled and skipEnabled to SetButtonEnabled, but it hard-codes false for the Pause and Stop buttons. A comment above the switch says exactly that: pauseEnabled and stopEnabled never reach those buttons. All the logic that computes those two flags is therefore wasted, and the user can never pause or stop a stage.

The fix is direct. In each of the six cases, pass pauseEnabled to the stage's ubtnPause… button and stopEnabled to its ubtnStop… button, in the same way the Start and Skip buttons already get their flags. The comment then becomes false, so it goes. I could have added a new gate inside the switch, but the flags already carry the state-dependent and permission-dependent decisions, including the stopPumpEnabled check. Putting any extra condition at the call site would split that logic into two places. The flags are the intended source of truth, so I use them as they are.

One thing to check is whether the flag computation higher up in the method is actually right, now that it has visible effects. Until now, a wrong pauseEnabled value would have gone unnoticed. I need to look at how the flags are derived for idle, running, paused and finished states. Pause should only be on while a stage is running. Stop should be on while running or paused, and only when stopPumpEnabled allows it. I also need to confirm that the button click handlers for Pause and Stop are wired up and do something sensible for each stage. They may never have been exercised. Other code may also rely on those buttons being permanently disabled, for example to set tooltips or visibility, and that probably needs a quick search.

There is also the question of stages that are not current. This method only touches the buttons for the current state, so the Pause and Stop buttons of other stages keep whatever state they were given elsewhere. That should be confirmed, so that a stale enabled Pause does not linger on a stage that has already finished once the pump moves to the next one.

Tests should pin down the following. For each PumpProcessStates value, the matching Pause and Stop buttons end up with the same enabled value as pauseEnabled and stopEnabled. When stopPumpEnabled is false, Stop stays disabled even where stopEnabled would otherwise be true. Start and Skip behave exactly as before. A running stage should show Pause and Stop enabled, and an idle stage should show them disabled.